When the sections table has no rows, the routine that proposes the next available section code returns -1. A first section then cannot be numbered. An empty table should yield code 1, the same as a row with a null code.

Right now ObtenerPrimerCodigoDisponible starts _cod at -1, the "not available" marker. It only adds one inside the dr.Read branch, so a query that returns no row leaves -1 untouched. The branch itself already maps a DBNull codigo_secc to 0 and then to 1. An empty FYA_SECCIONES table is really the same case as a null code: nothing exists yet, so the answer should be 1. I could add an Else that sets 1, but it is simpler to start _cod at 0 and move the increment out of the If. Then every path ends with one increment: a found code gives code+1, and a null or missing row gives 1. I also update the header comment so it no longer mentions -1.

The function can no longer return -1. Callers that compare against -1 probably need a look, because that branch becomes dead. Tests should cover three cases: an empty table gives 1, a null codigo_secc gives 1, and an existing code n gives n+1.